The equipment code in CoreSystem has two faults. The list of equipment for a type always leaves out the last entry in its tag list. Equipment HP and damage are looked up with the raw stored intensify level instead of its real value. Both need fixing so every piece shows up with correct stats. The file should also build without the PRIRORIO.Config, PRIRORIO.Controller and PRIRORIO.Model namespaces.

The loop over the tags of an equipment type runs while i < allTag.Count - 1, so the last tag never gets an EquipInfo. That looks like an off-by-one rather than a deliberate skip of a trailing entry, so the bound should just be allTag.Count. The stat lookup indexes equipData.Hp and equipData.Damage with equipLevel.Intensify directly. The saved level data holds mixed values, the same way the chapter and section loaders now keep UnlockCondValue mixed as stored. So the index has to go through MixControl.GetMix first, or it points at the wrong array slot and may go out of range.

I am unmixing at the point of use, not when loading, so EquipLevelData stays consistent with the other saved fields. Other readers of Intensify probably need the same treatment, and I should check them. The PRIRORIO.Config, Controller and Model usings are dropped here, and in sibling files, because those namespaces are going away. A test should check that the last tag in a type is listed, and that a mixed intensify value gives the right Hp and Damage entries.